The project model's method for getting its map boundaries is called `GetBoundaries`. Across the codebase, accessors are being renamed so that each one says plainly what it returns, and the map-layer accessors are being settled on a single name. This view model calls `GetBoundaries` in several places: building the shoreline layer, rebuilding the boundary polygons, `HasShoreline`, and the geographic extent. All of those callers need to use the new name for the project's map boundaries. Nothing about which boundaries are included, excluded or counted should change.

Today this view model reaches the project's boundaries through `Model.GetBoundaries()` in several places. It passes them to `BoundaryLayerSettings` when it builds `_mapBoundaryMapLayerViewModel`. It checks `Count == 0` to decide whether to fall back to `DefinedMapRange`. It filters them into shorelines and exclusions when it rebuilds `MapBoundaryPolygons`. It tests for any Include boundary in `HasShoreline`. It also adds them to the `CompositeGeographicExtent` sources. The model's accessor is being renamed to `GetMapBoundaries` as part of a wider naming cleanup, so every one of these calls has to follow the new name or the file will no longer compile.

I am doing a straight rename of each call site. I am not adding a property or a cached field in this class. The cast to `IEnumerable<MapBoundary>` in the layer settings stays as it is. The filters stay exactly as they are. Shorelines need `IncludeExclude == Include` and `IsBoundary`. Exclusions need `Exclude` and `IsBoundary`. `HasShoreline` still ignores `IsBoundary`. This class probably has other cleanups it could use, but mixing behaviour changes into a rename would make both harder to review. The repeated calls to the accessor in the rebuild method could be collapsed into one local. I am leaving that alone for the same reason.

The main edge case to protect is the empty-boundaries path. When the count is zero, the rebuild returns before adding anything. `MapBoundaryPolygons` then holds the defined map range, or an empty list if no range is set. That must keep working exactly as before. The renamed method probably still returns the same collection type with `Count`, but I should confirm that on the model. If it returns a different type, `AddRange` and the cast would also be affected.

Outside this file, the model's declaration and any other callers of `GetBoundaries` need updating, and I need to check for reflection or string-based references to the name. The same sweep covers the other renames: the map-layer manager's accessor becomes `GetLayers` in the drop handler and the repository, and `nameof(ProjectFile.…)` becomes `nameof(Project.…)` in the contour generator. Tests should check that the polygon rebuild still produces the same shoreline and exclusion sets for a mix of Include, Exclude and `IsBoundary` flags. They should also check the empty case against both a set and an unset `DefinedMapRange`, and check that `HasShoreline` and the extent are unchanged.